When a script moves a background character, it slides to the new x on screen, but its saved entry keeps the old position. After a reload, the character shows up where it first appeared. Removing a character by name also drops any other character whose name contains it, so "Al" removes "Alex". Saves should record the moved position and match exact names only.

The move path tweens the character's transform to the normalized position. It never touches SaveFile.BackgroundCharacters, whose entries take the form "name|x|y". A reload therefore rebuilds the character from its first coordinates. The removal loop matches with Contains, a substring test, so any entry whose text includes the name gets dropped. I'll match on the name plus the "|" separator with StartsWith. That pins the whole name field, so "Al|" no longer hits "Alex|...". I'm keeping the step-back after RemoveAt, since it stops the next entry from being skipped.

For the move, I'll find the entry with that same prefix test and overwrite it with the name, the new x and the current y. I'll only do this when in_saveNewCharacter is set and an entry exists, so a move that isn't meant to be saved leaves the entry unchanged. The test should check that after abby moves from 400 to 700, the saved list is exactly "abby|700|-205". Reloading should then place her at 700.